The Office test suites carry their own private copies of small test helpers: fetching the sign-in page's validation code, reading settings with nobody signed in, and polling until a background condition holds with a timeout. These copies are duplicated across test files and drift from the shared backend helpers. The tests should use one shared version of each, so that fixes and timeouts stay consistent everywhere.

This test class defines private static helpers. SignInPageCode reads validation_token from /outlook_auth/start. SignedOut refreshes SettingsManager and sets LocalNotificationFlagIsDeprecated. WaitFor polls every 100 ms and asserts failure after 15 seconds. At least one other Office test class has an identical WaitFor. The backend helper class already inlines the same token fetch inside SignUp and the same settings setup inside SignIn, so the logic lives in two places. I am moving these into the shared backend helper as public statics. SignUp will call SignInPageCode, and SignIn will call SignedOut. The helper also gets the WaitFor loop, which needs System.Diagnostics and Xunit imports there. Then I delete the private copies here and in the other test class.

Call sites in this class, such as the welcome-mail flow, will now resolve to the shared helpers. That probably means adding a using for the backend namespace, or a static import, depending on how the class already reaches Get and SignIn. I still need to check that. Any Stopwatch or Thread imports left unused here can be dropped. Behaviour must not change: the same 15-second limit and the same assertion message. The existing sign-in and welcome-mail tests passing unchanged is the check.